Imported SAT documents are saved in the wrong form and failures are hidden. Issuer and receiver names, the XML and the cancellation receipt are stored with every apostrophe doubled, so they differ from the source and from the other columns. When a bulk insert into the temp tables fails, the error is silently discarded and the run looks successful. The retry check fails outright when the process id has no record. The specific goods-description rows are also linked to the wrong parent records. Stored data should match the source, failures should surface, and the links should be correct.

The row building for gMaestra handles text columns unevenly. RFCEmisorSAT, RFCReceptorSAT and InformacionSAT go through Funciones.sqlEscape once. RazonSocialEmisorSAT and RazonSocialReceptorSAT, however, call Replace("'", "''") first and then sqlEscape. XmlSAT and AcuseCanceladoSAT do the same. These values reach the table through SqlBulkCopy.WriteToServer, which writes each value exactly as it is given. Doubling quotes is a convention for SQL literals, and bulk copy never undoes it. So a name like "O'Brien" ends up stored with two apostrophes, and any XML with an apostrophe is no longer what the SAT sent. The existing comment even says these columns come out "in a different form". That is the bug itself, not something to document.

I am going to assign RazonSocialEmisor, RazonSocialReceptor, XML and AcuseCancelado directly. The names keep their StringLimit wrapper with 500 as the bound, so length is still capped. I am not also stripping sqlEscape from the RFC and Informacion columns here. I do not know what sqlEscape does to them, and making it uniform would widen the change past what I can reason about. That still needs a look. AcuseCancelado is already turned into string.Empty when null or empty, so it stays safe. I will reword that comment so it no longer refers to a Replace call that is gone. Before, a null name or XML would have thrown on Replace. Now a null goes into StringLimit or straight into the DataRow, and I still need to check how both behave with null.

The two bulk-copy helpers wrap WriteToServer in a try with an empty catch: one catches Exception, the other SqlException. A schema mismatch, a timeout or a value that is too long vanishes, and the caller carries on as if the rows were written. Removing the try entirely is an option, but the smallest change that keeps the structure is to rethrow with a bare throw, which also keeps the stack trace. Rethrowing means s.Close() is skipped on failure. Whether the copier is disposed through a using block or otherwise is worth checking. Callers that relied on silence will now see exceptions, so their handling needs a review, probably at the process level where the retry flags live.

In the retry check, GetEntiyObject(id) can return null, and prc.SaveInvoice then throws a NullReferenceException. If there is no process record, there is nothing to retry, so returning false early is the natural answer. It also matches the method's own fallthrough.

In the number normalisation, the MercanciaDescripcionEspecificaSAT rows offset NUM_DOC by their own counter. They offset OperacionIdSAT by IdComercioExteriorSAT, and the comment admits the rows were tied to the goods counter. The parent of a specific description is a foreign-trade goods row, so the offset has to be IdComercioExteriorMercanciaSAT. Otherwise the rows point at foreign-trade headers, or at ids that do not exist. The comment changes to match.

Tests should pin down several things. A razón social or XML containing a single apostrophe should round-trip unchanged into the Maestra row. A name longer than 500 characters should still be cut by StringLimit. A forced failure in WriteToServer should now reach the caller. The retry check should return false for an unknown id. After normalisation, a specific-description row's OperacionIdSAT should equal IdComercioExteriorMercanciaSAT plus its original value. I would also test null XML and null names to see what actually happens now.